In the product-import routine of the internal repository, the local holding the goods-item number from graph 31 is called `num`. In a long method that also handles counts, units and packing, that name says nothing about which number it is. Readers mix it up with quantities, which makes the code harder to follow and riskier to change. The local should have a name that says it is the goods-item number, and behaviour should stay exactly the same.

The loop reads the item number once with goody.GetGoodyNum() and stores it in an int? called num. That value is used in three places. It fills the error message thrown when graph 31.1 has no entries. It sets FSGoodyNum on the parent SimpleProduct. It sets FSGoodyNum again on each InvoiceProduct child built from the inf31 entries. Nearby there are several other numeric values, such as G41_count and packing data, so a bare `num` is easy to misread as a quantity. I'm renaming it to goodyNum so it matches the getter it comes from and the FSGoodyNum property it feeds. I'm not adding a helper or reading goody.GetGoodyNum() again at each use. One local read once keeps the parent and children tied to the same value and leaves the calls as they are.

This is a pure rename. The type stays int?, so a null number still flows into FSGoodyNum and into string.Format the same way as before. The exception text stays word for word the same. I still need to check the rest of the method for any other `num` reference, and make sure no existing local in an enclosing scope is already called goodyNum, or the code won't compile. Existing import tests should pass unchanged. A useful check is that the parent product and all its children carry the same FSGoodyNum.